The skill and beam scripts reach the caster context and the object pools through the old GameContext holder, and each script uses its own mix of pool verbs: spawn, despawn, recycle, reset, revive, activate, deactivate. The goal is one game-flow entry point for the caster context and one small pooling surface that every skill uses the same way. Every cast, show, hide, reset and return-to-pool path in this skill should use that shared surface. The caster fallback and the reference-count handling on the current target must keep working as they do now.

Today this skill sets the caster with GameContext.Context in both cast paths and in the fallback where state.casterObj is null. Its pooling helpers call GameContext.ObjectPools with five different verbs. ReturnToPool uses Recycle, Show uses Spawn, Hide uses Despawn, Reset uses ResetObject and Reactivate uses Revive. The other beam and follow scripts show the same pattern, with Deactivate, Activate and ActivateEffect as well. Pooling is spread across many entry points, and every script depends on a holder we are moving away from.

I am moving the context reads to GameFlow.Context and routing all pooling through GameFlow.PoolRecycler, which has only two operations: Recycle sends an object back to the pool and Register brings it back into play. ReturnToPool and Hide map to Recycle, and Show and Reactivate map to Register. Reset is the case I have to think about. ResetObject is not a plain return to the pool, but the sibling scripts fold their despawn, recycle and deactivate calls into Recycle, so I map Reset to Recycle too. I still need to check that no caller expects the object to stay active after Reset. A wider PoolRecycler API that mirrors each old verb would keep the spread I am trying to remove. The CurrentTarget calls next to each pool call (Acquire, Release, refCount) stay exactly as they are.

The null check that falls back to the context caster keeps the same shape. Only its source changes, so the layer test that follows still has an object to read. Other scripts that still use GameContext need the same treatment, and GameContext itself probably can go once nothing uses it. A test should pin two things: a cast with no caster picks up GameFlow.Context, and a Hide followed by a Show leaves the object back in play with the target's reference count balanced.